The on-screen target marker code in Bomb_FA's OnGUI is hard to follow. Its two local vectors are named `vector` and `vector2`, and nothing in those names says that the first is the bomb's screen position and the second runs from the bomb to the view transform. The visibility check and the marker placement both read these values many times, so anyone working on the marker has to trace each one back to where it was set. The names should say what each value holds. The behaviour must stay exactly the same.

OnGUI computes the bomb's screen position with Camera.main.WorldToScreenPoint and stores it in `vector`. It also stores `pos_View.position - transform.position` in `vector2`. The marker draws only when `type_Bomb` is 1, the dot product of `vector2` with `pos_View.forward` is at or below 0, and the screen point lies at least `size_TI / 2` inside every screen edge. It then draws the green or red texture depending on `affiliatedGroup`, flipping y with `Screen.height - y`. The logic is sound. The trouble is only that `vector` and `vector2` hide their meaning in a condition long enough to need an explanatory comment.

I'll call them `screenPoint` and `viewVector`. I considered other options the code invites. I could pull the bounds check into a helper, or merge the two nearly identical DrawTexture branches, since they differ only in the texture. Either one changes structure, and I want this to be a pure rename that is trivially reviewable. The same kind of cleanup is happening in the radar and on-board gun scripts, which rename `num` and `s` to `candidate` and `side`. Keeping every one of these edits naming-only matches that.

Both locals are used only inside OnGUI, so nothing outside the method needs to change. Every occurrence has to change together: the dot product, the four bounds comparisons, and the x and y offsets in both DrawTexture rects. Missing one would fail to compile, so the compiler catches it. The existing comments about the dot-product sign and the y flip still hold as written. There's no behaviour to test beyond checking that markers still appear and hide as before. A quick play check with a bomb just inside and just outside the screen margin is enough.